In the bullet spawner script, the field holding the player object is named `anotherObject`. That name says nothing about what it holds. The bullet behaviour script uses the same vague name for its local reference to the spawner. Readers have to trace each `GameObject.Find` call to learn what the variable is. Name these references for what they hold, with no change in behaviour, so the shooting code is easier to follow.

In `BulletGenerator`, `Start` looks up "Unitychan_Hundgun1_1" with `GameObject.Find`, stores it in the private field `anotherObject`, and reads `PlayerController` from it into `anotherScript`. Later, when `bullet_Delta` is over 0.1 and `weaponScript.reloadKey` is false, the fire path reads `anotherObject.transform.position` as the spawn origin. The field is always the player, so I'm renaming it `player`. That covers the declaration, the Find assignment, the GetComponent call and the position read. Because the field is private and unserialized, probably no other script or scene data refers to it by name, so the rename stays inside this class. I'm leaving `anotherScript` as it is. It is public, and other scripts or serialized inspector data may still use that name, so renaming it needs a separate look.

The same vague name appears in `BulletCountroller.Start` as a local holding the "BulletGenerator" object. I'm renaming that local to `bulletGenerator`. Since it is a local, renaming it cannot affect anything outside the method. None of this should change runtime behaviour. The Find strings, the fire condition and the spawn position all stay the same. A quick play check is enough. Bullets should still spawn slightly above the player and stop while reloading, and compiling confirms that no stale `anotherObject` references are left.